The setup code in CTDNOrderSortManager clones prefab parts (bar background, hole, walls, screw, arrows) and casts each result with a redundant "as GameObject". The generic Instantiate overload already returns a GameObject when it is given one, so the casts are noise. They make the scene-building code harder to read and can trigger analyzer warnings about redundant casts. I want these clones written without the unnecessary casts. Behaviour must stay exactly the same: the same objects, names, positions and parenting, so that the wall and arrow naming conventions other methods rely on still hold.

The setup routine builds the puzzle scene by finding child objects under Section_Prefab and cloning them with GameObject.Instantiate. It clones "BarBg", "Hole", one "Wall" per entry in nums, "Screw", and one to three "Arrow" objects depending on m_currentLevel. Every call is written as Instantiate(...gameObject) as GameObject. The argument is already a GameObject, so the generic Instantiate<T> overload is chosen and returns GameObject directly. That makes the "as GameObject" a no-op cast, and it clutters every line.

The cause is simply the older style, in which Instantiate returned Object and needed a cast. With the generic overload resolved from the argument type, the cast adds nothing. I am dropping the cast and keeping the calls otherwise identical. An explicit Instantiate<GameObject>(...) would be no clearer. Switching to a helper that wraps the find-and-clone pattern is tempting, but that would touch more than the cleanup asks for. I am keeping the change to removing the casts and nothing else.

The edge cases are about preserving behaviour, not new logic. "as" never throws; it yields null on a mismatch. With a GameObject argument the result is always a GameObject, so no null path existed that could now behave differently. If Find returns null, the ".gameObject" access fails before Instantiate either way, so that stays the same. I am not touching the names assigned afterwards. That covers walls named with nums[i].ToString(), which StartAnimation parses with int.Parse, arrows named "1_2" and "2_3", which encode the wall indices MoveAnimation swaps, and the screw named "Screw". The same goes for the positions, such as the 4.7f x coordinate midway between walls, the parenting under parentGo, and the Head color tweak.

I also need to keep the level branching intact: level 1 adds one extra arrow, level 2 adds two, and any other level keeps only arrow1. Each branch declares its own local arrow2, which is fine since the scopes are separate.

Nothing else in the file needs to change for this. Other Instantiate calls elsewhere in the project may use the same pattern and would probably benefit from the same cleanup, but that still needs a look. I am not assuming any exist.

A test, or a manual check in the editor, should confirm that after setup for levels 1 and 2 parentGo contains the bar, the hole, the expected number of walls named with integer star counts, the screw, and the right arrows named "0_1" style index pairs at the same positions as before. Since the change is purely syntactic, compiling cleanly and getting the same scene hierarchy is the real acceptance criterion.